When a firm's conflict file is imported a second time as an update, matter types that already exist for the firm are not recognised. A new matter whose type was already imported gets a fresh duplicate matter type instead of being linked to the existing one. The firm then ends up with repeated types, and each update run can add more. An update run should reuse a firm's existing matter types, including when a type is given in only one language, and it should number any truly new type after the ones already stored.

At the start of an update run the importer rebuilds its lookup state from the database. It calls FillClientMappings, FillMattterMappings and FillRelationMappings, and it adjusts the client, matter and relation external ids from the highest stored value. Matter types get neither step. m_MatterTypeMappings therefore starts empty on an update, so every matter type in the file looks unknown and ImportMatterType probably creates a new row. m_MatterTypeExternalId also keeps its starting value, so a newly created type's external id probably ignores the ones already stored for the firm.

The fix follows the existing pattern. I'll add a fill step that loads the firm's ConflictMatterTypeCollection by EntityId and keys each type by its "fr" and "en" values joined with "|". That is the same shape GetRelationKey uses for relations. I'll also add an adjust step that sorts by ExternalId descending, loads one row and takes its ExternalId, the way AdjustRelationExternalId does. Both get called beside their siblings. I'm copying the established pattern rather than looking types up on demand per row, because the rest of the update path relies on these in-memory maps.

The key has to match on both sides. GetMatterTypeKey currently builds the CSV-side key as MatterTypeFr.Coalesce("") plus "|" plus MatterTypeEn.Coalesce(""). If a type is stored with the missing language filled in from the other one, a French-only "Bail" would key as "Bail|" from the file but "Bail|Bail" from the database, and the lookup would miss. ImportMatterType probably does that fill, but I still need to confirm it. The existing test of a file with its roles in French only points the same way. So the CSV key will fall back each language to the other one. A row with both columns empty still yields "|", as before. I should check that the stored Value never holds null for a language, or the concatenation would give a key that doesn't match.

The test should do an initial import of a firm, then an update run that adds a second matter of the same type. It should assert that BTConflictMatterType.GetMatterTypesFromEntityId returns a single type. The test class also needs each test to use its own firm within a shared context, so one test's rows don't affect another's counts. A French-only matter type case across an update run would be worth pinning down too.